The in-game scene assembled in code loads, but a run cannot really be played in it. Pickups have no colliders, so the runner cannot collect them. Every obstacle is the same kind of box, so the runner cannot roll under a slide bar or fence, land on a long obstacle or climb a slope onto the buses. The camera cannot shake or place a runner that is hit by a moving bus, and the jump curves are empty. The gold spray starts from the wrong place. The running HUD has no item gauges and no starting-booster buttons. I want a scene where each of these behaves as the game scripts expect.

Right now each item under the pool is a bare node with a TomInGameItem component (or TomInGameItemAlphabet for DailyItem) and its type set. Nothing gives the runner's collision code anything to touch. Every obstacle comes from Solid with a 3-wide, 1-deep box that is 4 high for Slide* and 1.5 high for everything else. Every bus, the Raft included, uses Bus.carHeight. The camera is a single MainCamera node that carries both the Camera and TomInGameCamera. The gold pocket sits at the scene root with four Bezier points that keep their default local positions. The Running panel is created, but its item list and starting-point list are never wired.

For pickups I'll add a SphereCollider marked as a trigger. That creates a new risk: the runner probably finds the ground by raycasting, and a trigger sphere would then act like a floor. To avoid that I'll turn off Physics.queriesHitTriggers once in Register. This is a project-wide setting, and it is what the game expects, so rays pass through pickups. The other choice would be layer masks on every ray, and that would mean changing scripts I don't want to touch.

I'll size obstacles by what the runner does with them. A Jump* obstacle stays a low hurdle. A Long* obstacle becomes a 2-high, 8-deep block the runner can land on. Slope becomes a thin plate, 0.2 by 11.2. Slide bars and fences become 6 high, because the runner has to roll under them, and a 4-high box may not reach the ground and rise past the runner's ground ray. For Slope I'll pass the same true flag the buses already get, then tilt its Body child by -26.6° and raise it 2.4 so the plate ramps up toward the roof. I still need to check that the top edge really lines up with Bus.carHeight. The Raft gets a height of 1 instead of the bus height, since it is something the runner stands on, not a car.

The camera needs a rig. I'll put TomInGameCamera on a CameraBase node and point its m_cameraBase at itself. Under it goes a CameraShaker for the manager's m_cameraShaker, and under that the Camera, placed behind and above at (0, 4, -7). A BumpPosition 1.5 in front of the camera gives a runner hit by a moving bus a place to stick. m_busShiftingCurve overshoots slightly before settling at 1. The runner gets a pogo jump curve with a steep start and end, and the shoes share that curve. I'll probably need to check whether anything mutates one of the curves, since they are the same object. Once the camera target lives on the base, it gets set without the old GetComponent call.

The gold pocket goes under the camera, a little below and in front of it. Its four points are spread out so the Bezier is not degenerate, and a CoinCounter child becomes m_effectParent so the spray has somewhere to fly. In the HUD, the in-game item list gets a Grid with five InGameItem slots. Each slot gets a Frame holding the Gauge image. The starting-point list gets a GridLayoutGroup, a StartingPointItem prefab, and its slide-in x values. Other files change too. Solid and Ui may need the overloads I'm calling, and the Running classes must expose these fields, so I'll check those.

A test should confirm that every pickup has a trigger SphereCollider and that a downward ray from above a pickup does not hit it. It should check the slide and fence boxes against the runner's ground-ray height. It should walk the chain CameraBase → CameraShaker → MainCamera → BumpPosition and check that none of the curves is null. It should also check that the gauge grid holds exactly five slots, each with a gauge.